The tracing code in the shared common namespace still uses variable and field names built on the leftover word "syveto" (syvetoTraceFile, syvetoTrace), and QTraceFile guards file writes with a static lock object named just "o". These names say nothing about what the objects are, and the "syveto" prefix matches no type in the code, which confuses anyone reading or maintaining it. Please rename them so each name says what it holds: a trace file, the owning QTrace, the lock shared across trace files. Behaviour must stay exactly the same. This is a readability cleanup only.

In QTrace, the static GetTraceFile takes a lock and asks the singleton for a trace file by name. GetTraceFileByName looks the name up in the traceFiles dictionary, and on a miss it creates a QTraceFile, adds it, sets its default path, may update paths, and copies the enabled flag to it. SetTracingEnabled and the path-update loop go over traceFiles.Values. In every one of these places the local or loop variable is called syvetoTraceFile. The name appears to be a leftover prefix, since nothing here is called Syveto, so it only adds noise. The QTraceFile constructor parameter and its private field are likewise syvetoTrace, and the static lock object is just "o", which hides that it serializes file appends across every trace file.

I am choosing plain descriptive names over a naming scheme with prefixes. In QTrace the locals and loop variables become traceFile, which matches the QTraceFile and IQTraceFile types. In QTraceFile the parameter and field become qTrace, following the type name QTrace, and the lock becomes fileLock. The existing comment ("One lock for every trace file: they may share one file") already explains why the lock is static, so the new name only needs to say what it guards. I am not touching the instance fields tracePath and traceFileName or the method signatures. The public surface stays the same, so callers need no changes.

The edge case is shadowing. In the path-update method the parameter is traceFileName, and the loop variable becomes traceFile. These are different identifiers, so they don't collide, but I will check that the Path.GetFileName(traceFile.FileName) branch still reads the file object and not the string parameter. In the constructor, this.qTrace = qTrace needs the explicit this, as the old code did. Any other uses of syvetoTrace inside QTraceFile must be renamed along with it, and a project-wide search for "syveto" should catch any stragglers, probably including comments.

No behaviour changes, so the existing tests should pass untouched. A useful test pins down that GetTraceFile returns the same instance for repeated names. It should also check that toggling the enabled flag reaches every registered file, and that updating the trace path rewrites each file's FileName under the new directory. This guards the renamed loops.